The content loader's naming is misleading. The helper that lists chapters and teams is called as if it returned files, but what it returns are the subfolder names under an embedded-resource prefix, such as "Cap1". In the team loader, the local variable for each team is also named `capitulo`. I want the names to say what the values are, with no change in behaviour, so the code is easier to follow and safer to change.

The static helper `GetFilesFromFolder(pFolder)` takes a resource prefix. Its doc comment says that from a name like "App.Contenido.Menu.Cap1.capitulo.xml" it yields "Cap1". So it returns subfolder names, not files. Both loaders then build an object from prefix + name + ".": the chapter list from `sMenuPrefix` and the team list from `sEquiposPrefix`. The trailing dot is what lets `Capitulo` and `Equipo` append a bare file name later. The names don't match that. The loop variable is `file`, and in the team loader the `Equipo` local is called `capitulo`, which looks copied from the chapter loader. I'll rename the helper to `GetSubfolders`, the lists to `folders`, the loop variables to `folder`, and the team local to `equipo`.

This is a naming cleanup only. I'm not touching the helper's body or the string building, so the `IndexOf`/`Substring` edge case stays as its comment describes. The helper is static and probably private, so the rename likely stays inside this class, but I'll search for other callers before renaming. The same tidy-up is going into nearby code: the `VideoUrl` property is really a YouTube id and becomes `VideoId`, and a holder parameter and a fragment setter get clearer names. A test of the loaders' output should pass unchanged, with the same prefixes and the same count of chapters and teams.